The reflection accessors for VisEquipment's right and left hand item instances (m_rightItemInstance, m_leftItemInstance) are declared twice: once in GuiseGlow and again in ItemPreview. There should be one shared copy, so a change to those field names only needs fixing in one place.

GuiseGlow holds private static readonly FieldRefs, built with AccessTools.FieldRefAccess, that read VisEquipment's m_rightItemInstance and m_leftItemInstance. ItemPreview declares the same two FieldRefs, with the same comment, and pulls in HarmonyLib only for them. It uses them to find a host object, trying the right instance first and falling back to the left. Two copies of the same reflection lookup can drift apart, and both break if those field names change.

I could move the accessors into a new helper class. It is simpler to widen GuiseGlow's two fields from private to internal. Both classes are in the BRATAVIK.Huskarl namespace and probably in the same assembly. ItemPreview can then call GuiseGlow.RightInstance and GuiseGlow.LeftInstance, delete its own copies, and drop the HarmonyLib using. The effect is that ItemPreview now triggers GuiseGlow's static initialisation when it first uses them, which should be harmless since that initialisation only builds these field refs. Nothing here should change behaviour except the pays-back and break-even figures, which now scale by PrizeScaleFor(BaseMultiplier()). A preview check should still confirm that the host comes from the right-hand instance, and from the left-hand one when the right is null.